The RDR interface service does not build against the current NDLib core library. It imports a log namespace that the library no longer provides. It also uses ProcessStatus and LogType member names that the library does not define. Make the service compile and behave as before: save results still count as successful, and the template debug flag still switches logging to debug.

This file pulls in PelroRio.NDLib.Core.Log, which the current core library probably no longer has. The types used here are already fully qualified under PelroRio.NDLib.Core.Com, so that using can go without replacing it. The save check compares response.Status with Core_Const.ProcessStatus.Success. The finally block sets SystemDefinedLogLevel to Core_Log.LogType.Debug. Neither name matches the library's enum members, which are probably PS_Successful and Debug_Log.

The smallest correct fix is to rename those references and change nothing else. The comparison has to match whatever the basket save now returns. That code now sets PS_Successful, and PelroRioActionResponse now defaults to PS_Unsuccessful. So a response that never set a status still fails the check, as intended. The sibling service file needs the same import removal and the same Debug_Log rename. The finally block runs on both the normal and fallback paths, and the debug override keeps that behaviour.

A test should check that a successful import returns true and saves its records. It should also check that a failed save returns false and logs the error message.